The VIN over- and under-voltage response handling in this dialog uses its own fault-response values (IGNORE, LATCH, HICCUP) instead of the PMBus fault-response definition in Taldelix.Core. Two definitions of the same concept can drift apart, and the short name may now be ambiguous where Taldelix.Core is imported. The dialog should use the shared PMBus fault-response type so it stays in step with the rest of the tool. What users see must not change: each combination of shutdown and hiccup mask bits should select the same Ignore, Latch or Hiccup entry as today.

Today the dialog reads bit 13 of "shutdown_mask" and "hiccup_shutdown_mask" for OVP, and bit 0 of both for UVP, through RegisterToBit. It folds the two bits into a FaultResponse value. Neither bit set gives IGNORE, and the hiccup bit alone also gives IGNORE. The shutdown bit alone gives LATCH, and both bits give HICCUP. It then switches on that value to set the loop A combo box by looking up the item text "Ignore", "Latch" or "Hiccup". Loops B and C copy loop A's SelectedIndex because they share the same mask bit. In the HICCUP case there is an extra branch on opusA11.

The trouble is the type. The values IGNORE, LATCH and HICCUP belong to a fault-response definition that duplicates the one the PMBus layer in Taldelix.Core provides, where the members are FaultRespIgnore, FaultRespLatch and FaultRespHiccup. I want this dialog to use that single definition. Probably the old short-named type is being retired or clashes elsewhere, and I need to check where it is declared and who else uses it before it goes away.

I am binding the name through a using alias, FaultResponse = Taldelix.Core.PMBus.FaultResponse, instead of writing the fully qualified name at every use. This keeps the method readable, since the type appears in a declaration, many assignments and every case label. It also settles any ambiguity that the existing using Taldelix.Core might cause. I could keep the local enum and cast between the two, but that keeps two sources of truth that must stay numerically aligned, which is the very problem. The related move to tie wizard outcome codes to DataStatus follows the same idea of one shared definition instead of local numbers.

The decoding and the UI behaviour must stay exactly as they are. I am only renaming the members in the initial value, in the four decoding branches for each of OVP and UVP, and in the switch labels. The quirk that hiccup-without-shutdown decodes to Ignore stays, as does the nested check inside the last branch and the opusA11 handling under Hiccup. I should make sure the PMBus enum has no extra members that would now reach the switch. The decoding only ever assigns the three mapped values, so no default path is needed for this method. Still, I should check that the switch over the new type compiles without complaint.

Beyond this file, every other place that still refers to IGNORE, LATCH or HICCUP on the old type needs the same treatment. That includes any write-back path that turns the selected combo item into mask bits, if one exists. Whatever declares the old type can only be removed once nothing references it. That needs a project-wide search rather than an assumption.

A test should pin the mapping for both bit positions. Both bits clear selects "Ignore", hiccup-only selects "Ignore", shutdown-only selects "Latch", and both bits select "Hiccup" when opusA11 is false. For each case, loops B and C must end up with loop A's SelectedIndex. A further check for the opusA11 true case under Hiccup would guard the branch I am leaving untouched.